The touch-region codes passed to `AddTouch` in this form's drawing code are written as large decimal numbers such as 1048576 and 917504. Their structure can't be seen this way. They appear to combine a group value in the high bits with a row index in the low bits. That makes it hard to check which group a region belongs to, or whether two screens collide. I want these codes written so the group and index can be read at a glance, consistently with the other forms. Touch behaviour must stay exactly the same.

Every touch region this form registers through `surface.GameView.AddTouch` carries an integer code. Today these codes are decimal. 1048576 is used for the scrollable list areas (staff info, job list, commissioned development). 917504 is used for the per-row regions, and the row index is ORed into it with `917504 | c`. The decimals hide how the values are built. 1048576 is 0x100000 and 917504 is 0xe0000. The low sixteen bits are clear in both, which is what lets `| c` act as an index slot.

The problem is readability, not behaviour. When I scan the file I cannot tell from 917504 that the row regions share one group value and carry the row in the low bits. I also cannot tell that 1048576 is two groups further up. The other forms use the same scheme with more groups: 786432, 851968, 983040. In decimal it is hard to see that these line up as 0xc0000, 0xd0000, 0xe0000, 0xf0000 and 0x100000. One of the other forms also packs a column bit at `<< 8` next to the index, and that layout only makes sense in hex.

The simplest fix is to rewrite each literal in hexadecimal, leaving the expressions around it unchanged. I considered introducing named constants for each group. That would touch more code, and I would have to pick names without being sure of every group's meaning. It also widens the change beyond a pure notation fix. Hex literals keep each call site self-describing. If names ever make sense, they can come later.

Correctness depends entirely on the values being identical. In this form I convert 1048576 to 0x100000 in the three list-area calls. I convert 917504 to 0xe0000 in the two per-row calls, keeping `| c` untouched. The `TouchOption` arguments stay untouched, as do the coordinates and the `FormY + c < ...Max` conditions. ORing the index only works while the index stays below 0x10000. The loop bounds here are small list rows, so that holds, and the hex form makes the assumption visible.

The same conversion should be applied across the other form files so the codebase reads consistently. That includes their paired yes/no buttons (0xc0000/0xc0001, 0xd0000/0xd0001). It also includes the places that compare codes, such as `view_.CheckFirstTouch(31, 917504+i)`, which must be rewritten with the same hex value so registration and lookup stay visibly in sync. The code that receives a touch and decodes the group and index probably compares against these same numbers somewhere. That still needs a look, and it should be converted to hex too, if it uses decimal, so both sides read alike.

Since nothing should behave differently, a test only needs to confirm equivalence. It should compare the set of touch regions and codes registered for each affected screen before and after. That covers staff info, the job list, the commissioned-development list and the paired-button dialogs. A quick check that each hex literal equals its former decimal would also catch a mistyped digit. Tapping a row in each list should select the same entry as before.